When SuspendQuery is set on a product field, assigning a Value is ignored. The field keeps its old id, and IsNull reflects that old id rather than the value just given. A copy made with Copy() while queries are suspended ends up empty. The field should remember the assigned id even while lookups are suspended, so that the id and IsNull stay correct. Name and part number can be filled in later.

Right now SetId returns at once when SuspendQuery is set, so mId is never touched. The Value setter then computes IsNull from whatever mId held before, which can be wrong in either direction. Copy() runs CopyParams before assigning Value, so the copy inherits SuspendQuery and silently drops the id. Skipping the lookup while suspended is fine. Dropping the id is the bug. So I'll move the SuspendQuery check to after mId is assigned and the texts are cleared, next to the id == 0 early return. That way only the SQL query is skipped.

This opens one trap. The "same id, don't requery" shortcut would later block the real lookup, because mId already equals the id stored during suspension. The name would then stay empty forever. I'll make the shortcut apply only when id is 0 or mName is non-empty. The cost is that a product whose name really comes back empty will be queried again each time it is set. That looks acceptable. The comments in the Value setter and in Copy() describe the old behaviour and need updating. Tests should check three things. Setting Value under SuspendQuery stores the id, leaves the name and part number empty, and sets IsNull to match the new id. Setting the same id again after the suspension ends does the lookup. Copy() under suspension keeps the id.